CalculatePixelMatrixSizeInBytes gives wrong, even negative, byte counts for large matrices because the intermediate bit count wraps around. Any matrix whose total size in bits exceeds the int range but whose size in bytes still fits should report the correct byte count.

Right now the method multiplies Width, Height and GetPixelSizeInBits(Format) as ints to get a bit count. It then rounds up to whole bytes by checking the low three bits and shifting right by three. The bit count is eight times larger than the byte count. So the product overflows int long before the byte result would. For example, 5000 x 5000 RGB_F32 at 96 bits per pixel is 2.4 billion bits, which is past int.MaxValue, yet it is only 300 million bytes. The overflow corrupts the shift, though not the remainder check, since wrapping leaves the low three bits intact.

I will cast the first operand to long so the whole product and the rounding are done in 64 bits. Then I cast the final byte count back to int. I keep the int return type because changing it would affect every caller. That means byte counts above int.MaxValue still cannot be represented. Whether callers ever need those is worth checking separately. A test should pin down a case where the bits overflow int but the bytes fit, such as 5000 x 5000 RGB_F32 giving 300,000,000. It should also keep the rounding case, where 3 x 3 I_U1 gives 2 bytes.